Front bumper upgrades and display car colours are unreliable in the car selection menu. Each bumper choice adds another bumper under the parent instead of replacing the fitted one, and it is placed at the recorded position in world space rather than relative to the car. A body colour chosen for a display car is lost when the main menu loads again, because the car's upgrade data is rebuilt on every load. Bumper swaps should leave exactly one correctly placed part, and colours should persist for the whole run. The tests should cover this, plus buying and browsing cars.

Today the bumper selection in UpgradeManager sets frontBumpersIndex and instantiates the chosen customPart using the recorded position and rotation, parented to the SetUpgradeData frontBumpersparent. That overload treats the pose as world space, and nothing clears earlier children, so bumpers pile up. The menu builder also calls ScriptableObject.CreateInstance for each display car's CarUpgradeData inside DisplayCar, so each scene build gets fresh data with white colours. In a real project these are assets that keep their state, so the test setup misleads.

The fix in UpgradeManager destroys the children already under the parent, instantiates the chosen part, and then sets localPosition and localRotation from the recorded pose. I considered adding a Destroy-free approach that reuses one bumper object, but the data model is one prefab per choice, so replacing it is simpler. Destroy is deferred, so a child count checked in the same frame would still include the old bumper. In my test I wait first and then select bumper 1 and then bumper 0, so the assertion checks that only "Front Bumper 0(Clone)" is left under "Front Bumpers". I also check that its local position matches data.frontBumpers[0].position to within three decimal places, and that frontBumpersIndex is 0. The "wait 3" beforehand lets the menu settle.

For colours, the menu builder should keep the display cars' upgrade data in a static array on MainMenuScene, which has to become public, and create each entry only when it is null. The test then sets car 2's colour to red, reloads scene 1, and checks that the car's MeshRenderer sharedMaterial still has red for _SpecColor. That proves the data and material survive the reload and that the loader applies them.

While I am in these tests I want to cover nearby behaviour. After a purchase, Cars.upgradeButton should be interactable and unLockedBG should be active. Browsing to the next car from Play should show its vehicle model, with pricetext reading "5000". Then I step back before pressing selectbtn, so that the existing mode panel assertion still holds.